The fly-image effect breaks when a second flight starts before the first has finished. When the first flight's last image lands, it hides whatever target the newer call set, even if images are still flying toward it. It also runs the newer caller's end callback instead of its own, so one caller never hears back and the other may hear twice. Overlapping flights, to the same target or to different ones, should each punch and finish on their own target and call their own callback. A target should stay visible until every flight to it has landed. The list of spawned images also keeps growing and should only hold images still in flight.

Right now StartToFly writes the target into the shared EndPosObj field and activates it, then writes the callback into OnEffectEndMethod. Each image's DOMove OnComplete reads those fields only when it fires. Non-final images punch EndPosObj. The final image punches it, hides it with SetActive(false), and calls OnLastMoveEnd, which invokes whatever OnEffectEndMethod holds at that moment. The existing comment even says a mid-flight call shares the same target. That is the root of the bug. A second StartToFly replaces both fields, so the first flight's tail acts on the second flight's target and callback.

My fix is for GenerateFlyImage to take its own copies of EndPosObj and OnEffectEndMethod in locals when it spawns an image. The closures then use those locals, and a later StartToFly cannot change them. OnLastMoveEnd will take the callback as a parameter instead of reading the field. The DOMove destination already reads EndTrans.position when the tween is created, so it is not affected by a later call.

Hiding is the harder part. If two flights go to the same target, the first one to finish must not hide it. A single bool or counter for the whole component would not work, because flights can go to different targets. So I will keep a list of targets, with one entry added per StartToFly. When a flight's final punch completes, it removes one entry for its target and hides the target only if no other entry for it remains. A List with duplicate entries gives me per-target counting without a dictionary. I could instead ignore or queue calls while a flight is running, but that would drop or delay effects the callers expect to see right away.

Separately, FlyObjs gets every spawned image and never loses any, even after GameObjectPoolManager.Destroy returns them to the pool. So it grows without limit and holds objects the pool may hand out again. I will remove each image from it in the same completion handler and update the comment to match. I still need to check whether anything else reads FlyObjs, for example to clean up on disable, and whether any other code calls GenerateFlyImage directly, without StartToFly adding a target entry first. In that case the removal would find nothing and the target would simply be hidden.

A test should start two overlapping flights with different callbacks and check several things. Each callback should fire exactly once. With a shared target, the target should stay active after the first flight finishes and go inactive after the second. With two different targets, each should hide only when its own flight ends. FlyObjs should be empty once everything has landed. A single flight should still punch, hide the target and call its callback once.